Several screens (the make-payment and profile-settings screens, the dashboard carousel card, and the payoff, vehicle, AutoPay and notification flows) need account details that the account response model does not carry today. Those details include payment-distribution enrolment, auto-call timing, fee and allocation information, offer flags, shared profiles, the funding source, the contract version, joint-account and branch data, and display-ready account number, SSN and name values. The model should expose these so each screen can bind to the account directly. That stops every view model from re-deriving or guessing the same values.

The Account response model maps server fields one by one. Examples are `RecurringFrequencyAllowCode`, `Ssn`, `FeeStateCode`, `OriginationState` and `RoleCode`, each with a `JsonProperty` name. The view models I am updating now read the account through values the model lacks. The dashboard card needs to know which offers to show: reinstatement, refinance and payoff. The payoff and vehicle screens need joint-account, co-borrower, branch and contract details. AutoPay needs the number of days before a changed amount can apply. Profile and account pickers need a selection flag, a name, and a shortened account number. None of this exists on the model yet, so the screens either cannot bind or each screen has to work out its own version.

I am adding these to the model rather than wrapping Account in a per-screen type, because the screens already receive Account instances. Putting plain and derived properties there keeps every binding pointing at one object. Values that are only ever computed or set on the client are marked `JsonIgnore`. That covers `PaysFees`, `AllocationDetails`, `IsSelected`, the joint-account and contract group, and the derived getters. They stay out of the payload, and serialising the model does not pick up UI state. `NameOnAccount` simply returns `LegalName`, and `ShortenedAccountNumber` is built from `AccountNumberString`. Both give the UI a stable name and do not copy data. Some of the new fields carry neither `JsonProperty` nor `JsonIgnore`. Whether they are filled from the payload by default name matching or only set on the client depends on the serializer settings, and that still needs a look.

`PaymentFrequency` turns `RecurringFrequencyAllowCode` into `PaymentFrequencyType`. The code is upper-cased first, so a lower-case "m" still maps to Monthly. A null code falls through to `Unknown` through the null-conditional, with no exception. The switch compares the whole string against "M", "S", "B" and "W", so only an exact single-letter code matches. Anything longer becomes `Unknown`, even though the comment speaks of the first letter. I want that behaviour stated clearly so nobody relies on prefix matching.

The string helpers need care at the edges. `SsnLast4` returns the last four characters only when the SSN is longer than four. A null value, or one of four characters or fewer, is returned unchanged. `ShortenedAccountNumber` follows the same rule: a null number or one of four characters or fewer comes back as is. Otherwise it shows a bullet prefix followed by the last four digits. `AllocationDetails` starts as a new instance so NextGen code can read it without a null check. `IsRedirectAlertEnabled` defaults to true, so the redirect alert is shown unless something turns it off.

Around this model, the referenced types have to exist with the members used here: `ProfileMembership`, `AllocationDetails`, `PrimaryFactorType` and `PaymentFrequencyType` with its `Unknown` member. The file also needs the usings for `List` and those enums, which it probably already has in part. The view models move to the model's own members: `AccountNumberString` instead of older identifiers, `LegalName` for linked-account checks, and `RecurringPaymentInfo` for the AutoPay state. Every place that builds an Account for a screen also needs to set the client-only fields, and I still have to track those down.

Tests should pin `PaymentFrequency` for each of the four codes in upper and lower case, and for null, empty and unrecognised codes. They should cover `SsnLast4` and `ShortenedAccountNumber` with null input, input shorter than four characters, exactly four, and longer, including the exact bullet prefix. They should check the defaults: `AllocationDetails` is not null and `IsRedirectAlertEnabled` is true. A round trip through the JSON serializer should confirm that the `JsonIgnore` properties, such as `PaysFees`, never appear in the output.